Once player-prefs sending has been disabled (for example while the wrong-session-ticket popup waits for the player's choice), data still reaches the server. The game keeps playing, and pause, resume or the passing of time can trigger an upload. Nothing should be sent until sending is re-enabled explicitly.

Right now Send only refuses when canSend is false and less than 2.5 seconds have passed since lastSendTime. After that window, a disabled sender uploads anyway. The disable path stops sendCoroutine but leaves the field pointing at the stopped coroutine. StartSendCourutine only checks canStartCoroutine, so the next prefs change schedules SendAfterDelay again even though sending is off. Together these let a save overwrite the server revision while the popup is still open.

I am making canSend a hard gate. Send returns false with a "Send is disabled" log whatever the timing, and StartSendCourutine also requires canSend. When I stop the coroutine I also null it out. Because of the hard gate, the success path of the session-ticket popup now has to call PlayerPrefsManager.EnableSend before it reloads the game. Any other callers that disable sending probably need the same check. The test should pause, resume and wait while the popup is open, then confirm the server's deviceId is unchanged.